The private flag that records whether the bridge camera is on is misspelled as IsBridgeCamAcvtive. This makes the camera-switching code harder to read and search, and it sits oddly beside IsCockpitViewActive. The name should be spelled correctly, and camera behaviour must not change.

The field IsBridgeCamAcvtive is a private bool declared next to IsCockpitViewActive. It is read in the bridge trigger branch: when it is false, that branch hides the cockpit camera if an active "Cockpit" object exists, turns on BridgeCam and sets the flag to true. Otherwise the else branch runs, which per the comment switches to the front right view. The only trouble is the transposed letters. I want to rename the field to IsBridgeCamActive so it matches its sibling and can be found by searching for "Active".

The field is private, and the only uses I know of are the declaration, the check and the assignment. A rename therefore touches just those three places, and no other file needs a change. There is no serialization concern, because private fields are not serialized by default unless they carry an attribute, and this one has none on its declaration line. Behaviour stays the same, so there is nothing new for a test to pin down. A quick check that the first bridge trigger still enables BridgeCam and the next one takes the else path is enough.